The reading and writing open routines in this file helper are near-identical copies that differ only in open mode, access and the word in the error message. Any fix to one must be repeated in the other. Please remove the duplication without changing behaviour.

Right now OpenFileforReading and OpenFileforWriting each have their own Try block. Each one takes a handle with FreeFile, calls FileOpen on FileName, and on failure resets Findex to 0, calls ShowError with "Unable to open file '...' for reading." or "...for writing.", and returns False. The only differences are OpenMode.Input versus OpenMode.Output, OpenAccess.Read versus OpenAccess.Write, and the one word in the message. I plan to move the shared body into one private helper that takes the mode, the access and the purpose word. The two public methods then just call it.

I keep the public names and signatures as they are, so callers elsewhere should probably not need changes. The helper is private so the class surface does not grow. The message text has to stay exactly the same, including the trailing period, so I build it from the purpose word. A test should check that opening a missing file for reading returns False, leaves Findex at 0, and shows the same message as before. It should also check that a successful write open returns True with a nonzero Findex.